Two of the label factory helpers in the style class, Rotulo and the one above it, build a Label into a throwaway local named l and then return it. That adds noise with no purpose. This is part of a wider readability cleanup that tidies short-lived locals across the project. The helpers should read as a direct return and behave exactly as they do now.

Both helpers declare a local Label l with a target-typed new() and an object initializer (Text, AutoSize, MaximumSize, BackColor, Padding and so on), then return l on the next line. The variable is never touched between construction and return, so it carries nothing. Returning the object straight from new Label keeps every initializer property as it is and drops the extra statement.

I'm keeping these as block-bodied methods rather than turning them into expression-bodied members like Fila. The change stays minimal, and the parameter lists and bodies keep their layout. This matches the rest of the sweep, where the helper that builds the candidate list in Rutas returns its query directly and names like E, hip and du become descriptive. Behavior doesn't change, so no new test is needed beyond checking that the project still builds and the labels render the same.